The auto-corridor curve fallback resolver carries its own literal 64 as the cap on getBulge calls. This duplicates the limit the bounded feature-line bulge resolver already enforces, so the two can drift apart without anyone noticing. The per-PI-segment array it returns is also named as if it held curve radii, when it holds bulge values, and a comment has to say so. I want both resolvers to apply the same cap and the names to say what the data is, with no change in behaviour.

Today the resolver adds up, over the native curve spans, each span's ElevationPointCount plus one to get maxBulgeCalls. It fails with BOUNDED_GETBULGE_CALL_CAP_EXCEEDED when that total is greater than 64. That 64 is a copy of the bounded bulge resolver's limit, not a reference to it. Then, for each authoritative span, it writes the bulge into an array named curveRadiiBySpan, indexed by PI segment, and returns that array in the resolution. The name is wrong, and the comment above the assignment has to correct it.

I'll compare against GardadexFeatureLineBoundedBulgeResolver.MaximumGetBulgeCalls, so there is one source for the cap. I'll rename the array to piSegmentBulges, which says both how it is indexed and what it holds. I'd rather do this than add a second local constant, because a second constant would only move the duplication somewhere else. The check stays strictly greater-than, so a total exactly at the cap still passes. The failure string still contains the literal ">64". That needs a look if the shared value could ever differ from 64, because the message would then misreport the limit.

This is part of a wider naming cleanup, so nothing outside this file should depend on the local name. Tests should pin down two things. First, a total call count equal to the cap goes on to reconciliation, and one above it fails with that reason prefix. Second, the returned array holds the bulge at each curved PI index and zero elsewhere.